The critical-action type names in the Android app follow no common scheme. Some are verb-first upper case, like DELETE_BANK_ACCOUNT. Some are past-tense data names, like BANK_ACCOUNT_DATA_ADDED. Others are PascalCase, like BillDeletion, SchedulingBillCreation, CommercialInfoUpdate and Authorize. We want one naming scheme across the bank-account, bill, commercial-info and transfer managers: the entity first, then the operation, in upper case. That makes each action obvious from its name and keeps the managers aligned with the shared critical-action type they all switch on.

The bank-account authorization manager passes a CriticalActionType to its base. The delete constructor uses DELETE_BANK_ACCOUNT. GetNextActivity goes back to the navigation activity only when the type is the delete and IsAuthorized is true; otherwise it stays on the current Activity. GetSuccessMessage tests BANK_ACCOUNT_DATA_ADDED and BANK_ACCOUNT_DATA_UPDATED, and anything else gets the removal text. The problem is naming only. The same enum is used by the bill, commercial and transfer managers with PascalCase or verb names, so it reads as several vocabularies.

I'm renaming the members in the shared enum to entity-then-operation: BANK_ACCOUNT_DELETE, BANK_ACCOUNT_INSERT, BANK_ACCOUNT_UPDATE, BILL_INSERT, BILL_DELETE, COMMERCIAL_INFO_UPDATE and TRANSFER. Every reference has to follow, because a missed one stops the build rather than failing quietly. The enum itself and the places that construct these managers with the add and update types still need a look. If the values are serialized or compared against server strings, the wire format needs checking too, probably by keeping the underlying values stable.

In the commercial manager, CommercialInfoStatus.UnderApproval becomes AWAITING_ACTION_AUTHORIZATION. The transfer manager gains an explicit BaseCompatActivity cast on its navigation-activity return. Behaviour must not change. Tests should pin down two things. First, an authorized BANK_ACCOUNT_DELETE returns the navigation activity, and an unauthorized one returns the current activity. Second, BANK_ACCOUNT_INSERT and BANK_ACCOUNT_UPDATE keep their own success texts, and any other type still gets the removal message.